The shift-tracking code for corporate limits, signed partners, sublimits and collaterals refers to shift types by bare numbers: 1 for the first approval round, and 2 or 3 for the Business step, depending on the active step-group template. Readers have to learn what each number means from nearby comments, and the same values are repeated across several files, so one mistyped number would go unnoticed. The shift types should be referred to by meaningful names, the way the relation types already are. The stored values and the tracking behaviour must stay exactly as they are.

Right now this method works out two flags. _approvalProcedure is true when the folder is not in its first approval procedure and the limit was not new in shift type 1. _firstInBusiness is the negation of IsFolderFirstInBusiness. When it holds, the shift type is 3 if the active step-group template code is "SGTE/005" and 2 otherwise, and tracking is switched off again if the limit is new in that type. The signed-partner branches then call SaveShiftAddSignedPartner, RemoveShiftAddSignedPartner, SaveShiftRelation and RemoveShiftRelation with a literal 1 for the approval-round shift. The relation type, by contrast, is already passed as SHIFTRELTYPE_ADDED or SHIFTRELTYPE_REMOVED.

That mismatch is the whole problem. The comments carry the meaning of 1, 2 and 3, and the same pattern appears in the limit-partner, sublimit and collateral code too. I want named values that read the same way as the SHIFTRELTYPE_ ones: SHIFTTYPE_BIG for 1, SHIFTTYPE_ACC for 2 and SHIFTTYPE_RISC for 3. They should sit next to the relation-type constants so every file can use them unqualified, just as it already uses SHIFTRELTYPE_ADDED. I still need to look at where those are declared and put the new constants in the same place.

I could have introduced an enum, but the methods here take the shift type as a plain number and the local _shiftType variable is numeric. An enum would mean casts at every call or new signatures across the helpers. Plain constants of the same type as the parameters change nothing in the signatures. They also match the convention the code already follows, so I am going with constants. Their types need to match whatever _shiftType and the parameters are declared as, or the ternary-style assignments won't compile without a cast.

There is one spot I am deliberately leaving alone for now: the DataTable.Select filter strings such as "IDPARTNER = … AND IDSHIFTTYPE = 1". They embed the number inside the string. Rewriting them to concatenate the constant is possible, but it touches query text. I'd rather keep this change to the typed call arguments and assignments, and treat the filters as a follow-up. The same goes for the sublimit filter with "IDSHIFTRELTYPE = 12". The "SGTE/005" template code stays a literal too, since it isn't a shift type.

Every place that passes or assigns a shift type needs the same treatment, so no numeric copy is left behind. Here that means the IsNewLimitInShift check, the 3/2 choice, and the four save and remove calls. The parallel files need the same: the limit-partner relation code, the sublimit code with its bMoveBack2010 / lShiftTypeNext logic, and the collateral code with lIdShiftType. Other shift-tracking code probably has similar literals, and I should search the project for them. I must not swap 2 and 3 by mistake: the "SGTE/005" branch is the one that gets type 3.

A test should show that behaviour has not moved. The constants must equal 1, 2 and 3 in that order. For a folder past its first approval, a partner added or removed still writes or deletes a shift relation under type 1. For a Business folder, the "SGTE/005" template still selects type 3 and any other template type 2. A limit that is new in the chosen shift type must still turn tracking off.